Playing an Action card only costs an Action when it goes through the normal action-phase loop. Cards played by other routes, such as a Horse played directly or reactions like Sheepdog and Black Cat played when a card is gained, never pay one. That leaves the Actions count wrong. Any Action played should cost an Action, wherever it is played from.

Right now the action-phase loop lowers Actions by one before it calls PlayCard. PlayCard itself never touches the count. So any caller that goes straight to PlayCard gets the play for free: tests, reaction cards that play themselves on a gain, and whatever else calls it directly. The Cellar test pins this down by expecting Cellar's +1 Action to leave Alice at 2. I want the cost to live inside PlayCard, so that any card with the Action category lowers Actions by one there. The loop then drops its own decrement so the play isn't charged twice. Non-Action plays through PlayCard stay free.

Putting the charge in one place is better than asking every caller to remember it. But reactions that are supposed to be free now have to pay for themselves. The Menagerie reaction should raise Actions by one before it calls PlayCard. Other direct callers of PlayCard probably need the same check. The Cellar test's expected count drops to 1. Tests should show that a Horse played with 1 Action ends at 1, and that Sheepdog and Black Cat leave Actions unchanged.